When stealth starts, the alternative stealth effect is dropped at the wolf's position, and the support effect at each owned support animal's position, but the effects stay put in the world. As the player and support animals move, their stealth glow is left behind. The effects should follow whoever they belong to for the whole stealth period.

Right now turnStealthOn, when stealth is not already on, instantiates the stealth start effect at the player's position with its own rotation, and the "Effects/StealthEffectAlternative" prefab at the player's position with identity rotation. For each support animal flagged in UserPrefs, it also instantiates "Effects/StealthEffectAlternativeSupport" at the position of the object tagged SupportPlayer1 or SupportPlayer2. None of these get a parent, so they sit at a fixed world point. The simplest fix is to use the Instantiate overload that takes a parent as well as a position and rotation, and pass the matching transform. The spawn point and rotation stay exactly as now, and Unity keeps world placement, so the effect starts in the same place and then moves with its owner. I leave the one-shot stealthStartEffect alone.

Stealth ending probably finds and destroys these effects, so that code needs a look to make sure it still finds them once they are children. Tests should check that each effect sits under the right owner, that no support effect appears for an animal that isn't owned, that a second call while stealth is on does nothing, and that the effects are gone when stealth ends.